The map loading script is full of compiler noise. Every place it spawns a prefab (physics colliders, enemy obstacles, the player, each enemy and boss type, bonus, hidden and destroyable blocks, traps, the clouds exit, horizontal platforms) wraps the result in a cast that modern Unity no longer needs. The file also has a using directive for the namespace it already declares. The IDE flags all of these as redundant, which hides real warnings and makes the long spawning code harder to read. Please tidy the file so it compiles cleanly with no redundant casts or imports. Level loading must behave exactly as it does now.

The loader reads object layers from `TiledMap` by name ("physics", "enemies_obstacles", "player", "bonus_blocks", "hidden_blocks", "destroyable_blocks", "trap", "platform_horizontal" and others). For each object it calls `Instantiate` with a prefab field, then configures the clone, usually by setting `BoxCollider2D` size and offset or assigning component fields. Every one of those calls ends in `as GameObject`. The file also opens with `using X_UniTMX.Internal;` even though the class is declared inside `namespace X_UniTMX.Internal`, so that import adds nothing.

The casts are probably left over from when `Object.Instantiate` only returned `UnityEngine.Object`. Current Unity has a generic overload, `Instantiate<T>(T original, ...)`. When the argument is typed `GameObject`, type inference picks that overload and it already returns `GameObject`, so the `as` does nothing beyond triggering a redundant-cast hint. This rests on the prefab fields being declared as `GameObject`. The assignments into `GameObject temp`, `tempEnemy`, `tempBonus` and `GameManager.Instance.player` suggest they are, but I should check the field declarations to be sure. If any field is typed `Object`, dropping its cast would fail to compile, and I'd learn that immediately.

I'm dropping the casts rather than writing the explicit generic form `Instantiate<GameObject>(...)`. Inference already chooses the generic overload, and spelling out the type argument would just be a different kind of noise. Nothing else changes. The positions built from `Bounds.x` and `cameraSize - Bounds.y`, the collider setup, the `maxScore` increments and the boss selection by property "2" all stay as they are. The horizontal platform call builds its `Vector3` from only two arguments, so z defaults to zero. I'm not touching that either.

One behavioural difference is worth checking. `as` yields null on a type mismatch, while the generic call is statically typed, so a silent null can no longer happen. With `GameObject` inputs it couldn't happen before either, so runtime behaviour is identical. Unassigned prefab fields would still make `Instantiate` throw, just as they do today.

Removing the self-import is safe because code inside the namespace already resolves `MapObjectLayer`, `MapObject` and the rest of the namespace's types. `UnityEngine` and the collections imports are still needed for `MonoBehaviour`, `Vector3` and `List<>`. No other file has to change. It would be worth a quick look at whether sibling scripts carry the same casts, but that is optional.

There is no logic to unit test here. The check is that the project compiles with no new errors and the redundant-cast and unused-using hints are gone. After that, loading a level should spawn the player at the "player" object, create colliders with the same sizes and offsets, and give the same `maxScore` as before. Loading a level that contains a boss and bonus blocks would cover the branches that assign through `GetComponent` on the spawned objects.